Exporting a list to a table fails whenever a row class has a nullable property, such as an optional frame number, or a property that holds null, like a missing job number. Such lists should export cleanly, with empty cells where values are missing, both with and without display-name mappings.

ExcelHelper.ToDataTable builds one column per property using p.PropertyType. For an int? property that means a Nullable<int> column, which DataTable refuses with NotSupportedException. The row fill then writes p.GetValue(item, null) straight into the cell, and a null there throws, because DataRow expects DBNull.Value. Both the no-mapping path and the dispalyName path carry the same two faults. The fix is to create each column with Nullable.GetUnderlyingType(p.PropertyType), falling back to the property type itself, and to write a null value as DBNull.Value, on both paths. The duplicate-display-name throw is a separate issue and I leave it alone.

The new test in the test file should use a small row class with a string property and an int? property, holding one all-null row and one filled row. It should check that the frame column's DataType is int, that the null cells read back as DBNull.Value with and without the display-name map, and that a filled nullable value comes back as 5.